An element whose allocation is not set up for streaming can still acquire lists and then never stream them. This happens with endless passes on a vector graphic, or with a tiler whose split parts do the marking. Those lists stay held and are never returned to the pool. Such elements should hand their lists back right away so that other executors can use them.

Right now the executor streams whenever the element is not ignored, a ScanController exists and AllocationInfo.ListIDs is non-empty. It never checks whether the allocation was resolved with ExecutorOptions.Stream. The flow manager is about to stop enabling streaming for vector graphics whose ExecutionSequences include a non-positive Executions count, because endless passes stay on the card's list. The element-level condition therefore has to follow that flag, or the executor would try to stream with an allocation that was not meant for it. I'm adding the Stream check to the same condition and not adding a separate branch, so there is one place that decides whether lists are streamed.

Every path that skips streaming (ignored, no scan controller, no lists, or not streamed) now calls ReleaseLists. Calling it with no lists probably does nothing, but I still need to confirm that. The wakeups for ExecutionAppended and ExecutionFinished stay in their current order. A test should cover an element with lists that is ignored or not streamed and check that its lists return to the pool before ExecutionAppended is signalled.